Each test class in the SOLLAVIA test project (DataEntryTests, MaskDefinitionTests, QueryTests, TableManagementTests, and probably others) declares its own private Unique(prefix) helper. It appends six hex characters of a GUID to a prefix so tables, queries and subcategories get names that do not collide between runs. The same one-liner is copied into every class, so a change to the naming scheme has to be made in each place and the copies can drift apart. I want one shared way to build these unique test names, used by every test class, with no change to the names the tests produce.

Today each of these test classes opens with the same private static helper. It returns the prefix followed by Guid.NewGuid().ToString("N").Substring(0, 6). DataEntryTests uses it for the nuclides table in SourcesMask, for the sources table names in its tests, and for the query names in LookupsThroughQueriesAndTheSession and ListWithFilterByDateRangeAndDeleteFromList. MaskDefinitionTests, QueryTests and TableManagementTests do the same for their own objects. Nothing is broken. The problem is duplication: four or more identical bodies that must stay identical if the tests are to create names the database accepts consistently.

The need comes from how the tests work. They create real tables, functions and queries in a shared database, and they build identifiers by string concatenation, such as "PK " + name + " ID" and "CREATE FUNCTION [" + sources + " Old]". The uniqueness suffix is therefore part of every generated identifier. If one class changed the length or alphabet of its suffix, it could hit a length limit or a clash that the other classes never see.

These classes already call Database.Execute and Database.Scalar, so the Database helper used by the tests is the shared place they all depend on. I will add a public static Unique(string prefix) there with the same body and delete the private copies. Every call site then becomes Database.Unique(...). I considered a separate static utility class, or keeping the method on one test class and calling it from the others, the way TableManagementTests.NewField and QueryTests.AddQuery are already shared. Hanging it off one test class would couple unrelated fixtures to that class for a naming concern. Database is where the names end up mattering, and every file already references it. I still need to check whether Database lives in the test project or the product assembly. If it is product code, putting a test helper there is a trade-off I should weigh before settling on it.

The generated names must not change in kind. Prefixes such as "Nuclides " and "Sources By Date " carry a trailing space, and the suffix sits right after it. The new method must concatenate exactly as before, with no trimming and no separator, so names like "Sources By Date 3fa9c1" keep the same shape. Six hex characters are still random per call. Collisions between parallel xUnit test classes are as unlikely as they were, and this change does not alter that.

With the private method gone from each class, any Unique call I miss will fail to compile, which makes it hard to overlook one. Once all call sites are replaced, the `using System;` directives that were there for Guid may be unused in some files. I will check those, and any other test classes not yet covered, for leftover copies.

No behaviour changes, so the existing tests are the check. RecordIsCreatedEditedWithItsHistoryAndDeleted, TablesAndFieldsWithTheirRealTables, QueriesAreAddedSavedAndRemoved and the rest should pass unchanged. If a direct test is wanted, it should pin down that Database.Unique returns the prefix unchanged followed by exactly six lowercase hex characters, and that two calls with the same prefix differ.